Looking up a network connection by name in the collection misses entries. The loop never reaches the last item, and a collection with a single connection always reports nothing found. Separately, changing a connection's drive letter to one another connection already holds silently drops the edited entry from the collection. Every entry should be searched. A letter change that collides with another connection should be refused and leave the collection as it was.

The name search loops with intIndex from 1 while intIndex < base.Count and calls NWCConnection(intIndex). Positions are one-based, so the last entry is never examined, and a one-entry collection returns false. Changing the bound to <= base.Count makes the loop visit every entry, and an empty collection still skips the loop and returns false. I'm relying on NWCConnection(int) being one-based, which the surrounding comment leaves open, since it covers both one-based and zero-based positions. I should confirm it against the indexer before trusting the fix.

In the edit method, when strOrigLetter differs from strNewLetter, the entry is removed under the old key and re-added under the new one. If the new letter is already taken, base.Add throws after the Remove. The catch swallows the exception and the connection is gone. Catching the failure and re-adding under the old key would also work, but that restores state after the fact. Refusing up front is simpler: after strNewLetter is trimmed and upper-cased, return early if the letters differ, ItemExists(strNewLetter) is true, and the connection at that letter is not objNewNWCConnection itself. The identity check lets the " a" versus "A" case through, because strOrigLetter is not normalised. The early return sits before the no-change check, so it raises no NWCConnectionChanged and doesn't mark the set dirty. The comment describing the old failure needs rewording.

Tests should cover a name that matches only the last or only entry, an empty collection, a letter change onto an occupied letter leaving both entries intact, and a normal re-key still working.